Student searches are requested inconsistently across forms. This form picks the search kind by Persian-named values, while another form uses English names with underscores. I want one clear English name for each search kind, used the same way everywhere, with searching behaving exactly as before.

In this form, the handler that searches by student number passes a Persian-named Student.SearchType member to objStd.Search_Student together with txt_Student_ID.TEXT. S2_Click does the same with txt_Cart_ID.TEXT and the card-number member. Another form asks for the same two searches through Student_ID and Cart_ID. Since both forms compile, the enum probably carries more than one name for the same kind of search, or it is being reshaped alongside this. I still need to check the Student class. I am settling on StudentID and CartID rather than keeping either existing spelling or adding aliases. Duplicate names for one search kind are the confusion I want to remove.

Every caller of Search_Student has to move to the new names in the same step, or the build breaks. The other form is one such caller. Any remaining references to the old names need a search across the project. None is left as it is. The calls here keep their arguments, and the Rows.Count == 0 handling stays the same. A test should confirm that a search by student number and a search by card number return the same rows as before, and that the empty-result path still triggers.